The single-device auto-pairing branch of the scanning-status handler is hard to read. Its local device variable carries a misspelled name that is repeated in the DongleDevice setup, the log message and the StartPairingAsync call. The count check also uses a null-conditional that suggests the scanned list can still be null at that point. I want the branch tidied so it reads clearly and states its assumptions honestly. Pairing behaviour must stay the same: with exactly one device found, pairing still starts automatically with that device.

When scanning reports results and exactly one device is in scannedDevices, the handler sets singleDeviceFound. It then builds a Device from the first entry's Product_ID, Edition_ID and related fields, and wraps it in a DongleDevice with a product name and plugin image path from productNameAndImageHelper. It logs the IDs and layout and awaits pairingServiceClient.StartPairingAsync with that device. The local is named "dievice", which is unclear and easy to mistype. Renaming it to pairingDevice says what the object is for. I rename it in every use: the DongleDevice initializer, both helper calls, the log format arguments and the pairing call. Nothing else refers to this local, so the rename stays inside this branch.

The condition scannedDevices?.Count == 1 implies the list might be null here. The branch just before it handles the "No Device Found" case and switches CurrentPageVM to ReScanPageVM. I still need to look at its exact condition. If it already covers a null list, the null-conditional is noise and plain scannedDevices.Count is accurate. If it only checks for an empty list, dropping the "?." would turn a null list from a quiet fall-through to the else branch into an exception. In that case I keep the guard or move the null handling into the first branch rather than weaken it.

The body also calls FirstOrDefault several times. I leave that as it is to keep this change narrow. A test should feed a single scanned device and check three things: StartPairingAsync receives a Device with matching Product_ID, Edition_ID and Layout, singleDeviceFound is set, and CurrentPageVM does not change. A second case with no devices should confirm the rescan page still appears.